MultiPassRenderer cannot currently be created with the same inputs as the other projector renderers: a character model, a render size, the alternate-technique flag, a pose count and the names list. Its readonly channel masks, batch sizing and result tile renderer are never set up. It also still calls pose-batch, projector, blur-pass and override members under names the shared projector code no longer uses. The renderer should build and run like its siblings. Each frame should take one tile, each camera should write one colour channel, and every batch should sum into its own block of Columns*Rows rows of the result.

Right now MultiPassRenderer has a readonly m_channelMasks array and uses m_batchSize, m_batchCount and m_results in its render path, but nothing gives them values. Several of its calls are also stale. It reads AbsPoseBatch.Target, calls projector.Project, finishes passes with Options.Resolve, and overrides RenderBatch. The sibling renderers now use AbsPoseBatch.GetTarget(), projector.RenderWeights, Options.RenderPrimaryPass and the base-class constructor that takes (model, renderSize, useAlternateTechniques, poseCount, names). This class needs to follow the same conventions. The batch override gets the name RenderCameraBatch. I still need to confirm that this is the abstract member the shared base now declares, because if the name is wrong the dispatch silently stops reaching this class.

I'm writing a constructor that passes all five arguments to the base and then sets up the class's own state. The base already computes Columns, Rows, Options and the renderer, so I can rely on them here. The channel masks are red, green, blue and alpha. For the batch size, ViewTileRenderer gives a tempting but wrong pattern: it uses Columns*Rows*channelMasks.Length, because its channels stack extra poses. Here the channels separate cameras, not poses, so one batch holds only Columns*Rows frames. The batch count is the ceiling of poseCount over that size. The result ScreenSpaceTileRenderer gets "TileSum", m_batchCount*m_batchSize rows in Vector4, sized from Options.GetWidth() and Options.GetHeight(), matching how the sibling classes build theirs.

On edge cases, the ceiling means a pose count that isn't a multiple of Columns*Rows gets a final partial batch. It still reserves a full block of rows, so every batch's offset into the result stays a plain multiple of m_batchSize. Inside a pass, the draw count is still clamped by Math.Min(size, Rows*Columns). A pose count of zero would give zero batches and a zero-row tile renderer. That probably never happens, but it's worth checking what ScreenSpaceTileRenderer does with it. With four masks, the code presumably also assumes at most four cameras, and I should check that CameraViews is never larger.

A test should construct the renderer with a pose count just above Columns*Rows and check that there are two batches and that the result has 2*Columns*Rows rows. A second test should use an exact multiple and check that no extra batch appears. It should also confirm that an evaluation runs end to end, with RenderCameraBatch actually being called and RenderWeights receiving the pose-batch texture and the result texture.